The notification dashboard's 30-second auto-refresh is fragile. When a SharePoint query runs longer than the period, the next refresh starts while the last is still going. When a query fails, the refresh throws out of the timer callback. Any hub item without a tracking state crashes data binding. The dashboard should keep refreshing on schedule, with only one refresh at a time, skip a failed round and carry on, and count items that have no tracking state.

Right now `_refreshTimer.Change(0, _timerValue)` sets up a periodic timer. Every 30000 ms it calls the refresh, which builds the CAML query, loads `_hubItems` and blocks on `_context.ExecuteQuery()`. Nothing stops a second tick from entering while a slow query still holds the thread, so two refreshes can share the same `_context` and `_hubItems`. Also, any exception from `ExecuteQuery` or `BindData` escapes a timer callback. In `BindData`, `li["ZENTAVAN_TrackingState"].ToString()` throws on a null field. I could add a lock or an "in progress" flag and keep the periodic timer. A simpler fix is to make the timer one-shot: start it with `Timeout.Infinite` as the period and re-arm it with `_timerValue` at the end of each refresh. Then the next round is scheduled only after the current one finishes.

The re-arm has to run even when the query fails, or one error would stop refreshing for good. So I'll wrap `ExecuteQuery` and `BindData` in a try/catch that swallows the failure, and put the `Change` call after it. That is a deliberate choice to skip a bad round quietly, and logging could probably be added later. For the missing tracking state, `Convert.ToString` gives an empty string for null. Such an item then counts in the total but probably in no state bucket, which I should check against the counting code. A test should pin down three things: a failing query still schedules the next refresh, refreshes never overlap, and a null tracking state binds without throwing.